When a price change scheduled for today in TB_PRECO is applied at system start, the product's sale price is updated, but its running promotion keeps the old promotional price. A product at 12,00 with a 10 % promotion at 10,80 moves to 20,00 and the promotion should become 18,00. Today it stays at 10,80, so the checkout sells it far below the intended discount. Promotions still in force that include the product should be recalculated from the new price. Promotions that have already ended must keep their stored price untouched.

The pending-price routine already updates VALOR_VENDA in TB_PRODUTO_ESTOQUE, and ProPublicas has an AtualizaPromocao step that should push the new price into the product's promotions. That step builds its query by calling StringConexao.VerificaPromoProd. It passes a filter fragment, " AND DATEDIFF(DAY,GETDATE(), C.DAT_FIN_PROMOCAO) >= 0 AND C.COD_PROD = @CODPROD", as the first argument and the store as the second. It then binds @CODPROD to sCodProd.

I think that call is the fault. The other call sites I need to recheck, but VerificaPromoProd probably takes the product code as its first parameter, not a clause. So the generated SQL either matches nothing or fails, and the promotion rows are never touched. The fragment also uses column names, DAT_FIN_PROMOCAO and COD_PROD on an alias C, that don't fit the schema the promotion tables use elsewhere. TB_PROMOCAO has DTA_FIMVAL, and TB_PROMO_PRODUTO has COD_PRODUTO. So even a version of the helper that accepted a clause would likely not find those columns.

The fix is to call VerificaPromoProd(sCodProd, sCodLoja) as designed and append the end-date condition after it. For that condition I use a correlated subquery: DATEDIFF in days from GETDATE() to the DTA_FIMVAL of the promotion in TB_PROMOCAO whose COD_PROMOCAO matches TB_PROMO_PRODUTO.COD_PROMOCAO, kept when it is >= 0. The existing comment states this intent: promotions ending today or later stay in. I could rewrite the helper to join TB_PROMOCAO itself, but other callers probably depend on its current output. A clause added at the end only touches this path.

This only works if the helper's SQL ends in a WHERE over TB_PROMO_PRODUTO that still accepts an extra AND, with no ORDER BY or alias that hides the table name. I need to confirm that before relying on it. The @CODPROD parameter is still added. If the helper puts the code in directly, the parameter may now go unused, which SQL Server tolerates, but I should check which form it uses.

On edge cases, the condition is on days, so a promotion ending today counts as in force and one that ended yesterday (DATEDIFF of -1) does not. The start date is not checked here. A future promotion would therefore also be recalculated, which seems fine because it should follow the new base price too. The recalculation must use the percentage (NRO_DESCONTO) against the new VALOR_VENDA. Otherwise a stale VLR_FINAL would just be copied over, so that part of the update should be reviewed. Promotions tied to other stores should stay out through the sCodLoja argument.

The test should set this up from a clean state for product 6000054 in store 0001. Stock at 12,00 sale price. Promotion 601 runs from five days ago to ten days ahead, and promotion 602 ended yesterday. Both are linked to the store and both give the product 10 % off with VLR_FINAL 10,80. A TB_PRECO row dated today sets the sale price to 20,00. After opening the application, the menu should show VALOR_VENDA as 20. After leaving, reading the promotion rows ordered by COD_PROMOCAO should give 18,00 for 601 and still 10,80 for 602. That pins both the recalculation and the exclusion of ended promotions.